The design-time filter condition editor creates an EditExpressionDialog every time a designer edits a filter condition property, and it never disposes it. Repeated edits in the designer build up undisposed form handles and resources. The dialog should be released once editing is done, whether the user confirms or cancels.

Right now the editor clones the existing GridEXFilterCondition and creates an EditExpressionDialog. It passes in the filter and the column source from the GridEXDesigner, sets Text to the property name, and shows the dialog. If the result is OK, it reads the filter back. The form is never disposed. Closing a modal dialog shown with ShowDialog leaves it alive, so its handle and child controls stay around until finalization. I'll wrap the dialog's lifetime in a using block that covers the setup, the OK check and GetFilter. That way disposal happens after the result is read, and also when an exception escapes into the existing catch.

The related editor that opens the JNSFE segment form gets the same fix. There a using declaration fits that scope. Here I keep a braced block so the dialog is disposed before the catch runs. A test should check that an OK result still returns the edited filter, that cancel leaves the value alone, and that the dialog is disposed in both cases.